The contacts test blocks a user and confirms that Bob appears in the blacklist panel. It never checks the opposite path. Unblocking from his user info page, confirming the alert, and ending with an empty list and an empty server blacklist is untested. I want that round trip covered so unblocking cannot silently break.

Right now the test waits until the server has received "act.bld" and the blacklist panel holds exactly one item, whose UserName is "Bob". Then it goes straight on to statistics through EnemyManager.RequestStatistic. Nothing exercises unblocking. A regression in the unblock button, the confirmation alert, or the panel refresh would go unnoticed. I'm putting the unblock steps right after the Bob assertion, while the blocked state is fresh and before the statistics part.

From the list item I open the user info with MoreBtnClick. I wait until PanelManager is done opening, UserInfoControl exists, and Server.BasePlugin has no pending command. Then I call UnblockClick, wait for AlertContentElements, and confirm with YesClick. Two things need pinning down. The BlackListPanel must show zero Items, which proves the UI refreshed. The server's "blacklist" state array must also be empty, which proves the request reached the server. Each wait goes through GameRun.RunUntil so panel animations don't make the test flaky.